Several spots in the terminal overlay code copy a value into a throwaway local and use it once, or assign a result just to return it. This noise makes the slot-symbol picking paths harder to read. I want these redundant temporaries gone, with behaviour unchanged.

In the BingX empty-slot path, lockedEmptySlotPreviewSymbol is copied into preferredBingX only to be passed straight to PickBingXSlotSymbolAsync. At the end of the universe fallback lookup, PickUniverseSlotCandidate(mode) is stored in cached and then returned. Neither temporary adds meaning, since the comment above the async call already says the preview lock symbol is the preferred pick. The same pattern appears in related files: safeCurrent, tradeAge, altActive, the unused symbol local, a string cached before the version label, and a redundant float cast before dividing by 8f. I will inline or drop each one; altActive is read twice, so both of its uses take altPending.

The one thing I must check is cached in the lookup method. If it is a plain local not read after that point, returning the call directly is equivalent. If it is a field, or a ref or out parameter, dropping the assignment would stop the result being cached. I need to confirm its declaration before I change it. Nothing else should change. Existing tests for slot symbol picking and the close-position hotkeys should still pass unchanged.